When students are ordered for auto-assign or in the lesson dialog, a student who was just assigned keeps their place because the order only looks at past lessons. The same student, especially one with no lessons yet, keeps coming up first. Someone just picked should go behind the others.

Right now NoLessonDays gives int.MinValue to a student with no LessonHistory. For everyone else it gives the negative day count from today back to the latest WeekFrom. Assigning a student does not change either value, so a student with no lessons stays first after being picked, and so does anyone with an old last lesson. LastUpdate is already stamped when a student is assigned. Rather than add a separate "last picked" field, I take the latest date from the lesson dates plus LastUpdate.Date and count days back from DateTime.Today.

That removes the int.MinValue special case. A student who was never picked probably has the default LastUpdate, which gives a very large negative count, and that still fits in an int, so that student still sorts first. One catch is that LastUpdate may be set in UTC while DateTime.Today is local, so near midnight the day count can be off by one. Another is that other edits probably stamp LastUpdate too and would also push a student back; both need a look. A test should check this order: a student with no lessons, then one last taught a month ago, then one just picked.